Several test files each keep their own private helper for answering a message box. Each one waits for the box, clicks a button, reads the box's text and waits for it to close, and each does this a little differently. Another file has its own private copy of "show a screen afresh". The shared `MainWindow.Answer` does not wait for a dialog to appear, so callers wrap it. The wanted outcome is one shared way to answer a message box from any thread, and one shared way to reshow a screen. Tests should behave the same but stop carrying drifting copies.

In this file the private AnswerMessage polls Application.OpenForms until a visible form has a msgbox_text field. It reads that field and invokes Control.OnClick on the button with the given text through the box's own Invoke, since the box may be on another thread. It then waits until the box's handle is gone and returns the text. Another test file has its own AnswerMessage that waits for any visible form with such a button and then calls MainWindow.Answer. MainWindow.Answer itself takes Dialog() at once and clicks through MainWindow.Click, so it fails on a box that has not shown yet or lives on another thread.

The better place for all of this is MainWindow.Answer. I'll have it wait, with Until, for the newest visible form other than Frame that has a button with that text. It reads the message through the dialog's own Invoke: msgbox_text if the form has it, else the title. It clicks the button the same way, then waits until the handle is gone or the dialog is hidden. Using LastOrDefault picks the newest box if two are open. Matching on the button, not on msgbox_text, lets it answer ordinary dialogs too. The wait accepts "not visible" as well as "no handle", because some dialogs may only hide rather than close.

Here every AnswerMessage call becomes MainWindow.Answer. That covers the cost-config "OK" and the update "Yes" and "OK" prompts. The messages they should return stay the same: IDS_COST_CONFIG_INFORMATION_MSG, IDS_UPDATE_AVAILABLE and IDS_RUNNING_LATEST_SOFTWARE. The other file's wrapper goes away, and its private Show becomes a shared MainWindow.Reshow. That file and the status/performance tests call it with the screen names they use now.

The tests act as their own check. The update flow must still see the download URL opened after "Yes". After "OK" it must still end with updates enabled and no dialog left.